The updater window's layout adds its row styles for a hard-coded eight rows, no matter how many rows the table actually declares. If the row count changes, the styles fall out of step with the rows and the status box row may stop stretching correctly. The styles should always match the table's declared row count.

Right now the constructor loops a fixed eight times and adds one RowStyle per pass. Row 6, the status box, gets a 100 percent style and every other row is AutoSize. The literal 8 is a second copy of the row count, and the loop never reads layout.RowCount. If someone adds or removes a row, the table and its styles drift apart. The table then has rows with no style, or styles for rows that don't exist. I use layout.RowCount as the loop bound so there is one source of truth.

This assumes RowCount is set before the loop runs. I still need to check the earlier setup to confirm it is, because a default of zero would add no styles at all. The special index 6 stays hard-coded. If the status box ever moves, that still needs a manual update. A test should create the form and check two things: the number of RowStyles equals RowCount, and only row 6 is Percent at 100.